Scripts that index into an integer array field of a record, such as a store card's repo_list, should get back a plain number, the same as they do when reading an integer member directly. Scripts then work without special handling for array elements.

Scripts reach record data through DynamicInstance. Reading a plain integer member probably comes back as a number. Indexing an array field like repo_list through the dynamic wrapper probably returns the element's instance wrapper and not its Value, so assigning it to a long fails. The fix likely belongs in DynamicInstance's index path, or in how array elements get wrapped. That path should unwrap scalar elements the same way member access does, probably by reusing the member conversion instead of adding a separate one. That code still needs a look.

The only new code is a test. It builds a CFG.StoreCard, casts its repo_list item to ArrayInstance, and sets Length to 2. It writes 15 into element 1 and reads script.repo_list[1] into a long. It then checks the value is 15. Using index 1, not 0, makes sure the right element comes back and not a default. The typed long assignment pins down that the result converts to a number.